On the Configuration tab of the settings form, the "Save All Settings" button and the "Settings Saved." label are held in fields named `saveButton2` and `savedSettingsLabel2`. Their runtime `Name` values are "saveButton" and "savedSettingsLabel". Because of this, the code needs comments explaining which name means what, and anyone looking a control up by name can easily pick the wrong identifier. The fields should carry the same names the controls already report at runtime, and the explanatory comments should go. Nothing visible to users should change: same text, position, tab order and click behaviour.

The form sets up two controls on the Configuration tab. One is a Label whose text starts as "Settings Saved." and sits at (644, 195). The other is the "Save All Settings" Button at (630, 160), which is wired to `saveButton_Click`. In code they are the fields `savedSettingsLabel2` and `saveButton2`, but their `Name` properties are assigned "savedSettingsLabel" and "saveButton". Next to those assignments are comments that exist only to explain the mismatch. One warns that `Controls.Find` would return whichever match comes first. The other reminds the reader that code uses the field `saveButton2`. The label field is referenced in two more places: the restart path clears it before starting the worker, and the worker clears it through `this.Invoke` after `ServiceController.Start()` returns without throwing.

The trailing "2" matches nothing the user sees and nothing the runtime reports, so the mismatch is pure friction. It also splits where the truth lives. The field is what the code uses, while the `Name` string is what any name-based lookup or tooling sees. I want these to agree.

I could go the other direction and change the `Name` strings to "saveButton2" and "savedSettingsLabel2". That would alter runtime identity, which is the thing other code might already rely on. I would also have to confirm that nothing calls `Controls.Find` or compares `Name` against the current strings. Renaming the fields is purely compile-time. The `Name` values, text, locations, sizes, tab indices (13 for the label, 12 for the button) and the `saveButton_Click` hook all stay exactly as they are. I only rename the fields and update every reference to them.

The references in this file are the two field declarations and the two constructions in the initialization method. Then there are the two `Controls.Add` calls on `tabEligibilityConfiguration` and the property-setting block for each control. Finally there are the two places in the restart logic that blank the label, one directly on the UI thread and one marshalled through `Invoke` in the worker. Once the names match, the comments about the mismatch are obsolete and I drop them. I also rename the section header comments to the new field names. I leave alone the comment about `tabEligibilityConfiguration`'s `Name` differing from its field, because that control is not being touched.

Before renaming, I need to search the whole project for `saveButton2` and `savedSettingsLabel2`. If any other file uses them, such as a designer partial or handler code elsewhere, the build breaks. I also need to make sure no field or local named `saveButton` or `savedSettingsLabel` already exists in the class, since that would collide. A lambda or handler that happens to use those names as locals would shadow the fields quietly instead of failing. Reflection or string-based references to the old field names would not be caught by the compiler, so they also need a look.

For verification, the project has to compile with no remaining references to the old names. A UI check should confirm that "Save All Settings" still triggers `saveButton_Click` and that "Settings Saved." still appears in the same place. The label should still be cleared both when restart begins and after a successful service start, and should not be cleared when `Start()` throws. If there are tests around control lookup, `Controls.Find("savedSettingsLabel", true)` and `Controls.Find("saveButton", true)` should return the same instances as the fields.